The model-checker enums are being gathered into one container type, so the check services no longer compile against the old enums namespace. The exception logging in these services is also inconsistent. Some calls tag the entry with `category:`, others with `callerName:`, and neither matches what the logger should expose for "which check produced this". I want the view, sheet and legend checks to build against the new enum location. Each caught exception should be logged under a single, consistent caller label, so the log can be filtered by check.

Today this service imports `JALRANIX.DALTATRO.ModelChecker.API.Enums` as a namespace. It refers to enum types such as the check types and result conditions without qualification. The enums now live as nested types inside a static class `Enums` in `JALRANIX.DALTATRO.ModelChecker.API`, so that namespace import no longer resolves. Switching it to `using static` keeps every unqualified enum reference in `ViewsNotOnSheets`, `ViewsHiddenElements` and `Legends` working without touching their bodies. Fully qualifying each use would be noisier, and the sibling services take the same approach. One thing I still need to check is name clashes. The new test code aliases `Categories` explicitly, probably because it collides with a Revit type. If this file uses that enum next to `Autodesk.Revit.DB`, it may need the same alias.

The catch blocks call `Log.AddLine(..., category: nameof(...))`. Elsewhere the same intent is spelled `callerName:`. The logger's parameter for the originating member is probably `callerMember` now. I'll pass `callerMember: nameof(X)` everywhere so each entry is tagged with the check method's name rather than overloading a category slot. The message text and the `ErrorMessage` formatting with the `MCResources` warnings stay as they are. Other services that still use the old argument names or the namespace import need the same treatment, or the build breaks.

A test should make one of these checks throw. It should then assert that the log line carries the method name as its caller member and that `CheckResult.ErrorMessage` is filled from the matching warning resource. Compiling the project also confirms the enum references resolve.